The PE011 declaration prints each staff member's address with a postal code taken from the old local postal-code table. Staff whose code comes from the MISI list get a wrong or missing postal code and locality. The address should use the MISI list.

The PE101 map is also missing. It should list the month's ADM deductions the same way the PE035 ADSE map does: per staff member, for one funding source or for all of them. Each row should also carry the school's NIF as the paying entity. The Portuguese school in Angola files this map the same way, so it should get the same output.

Today ImprimeMapaPE011 builds everything in one query. It joins Pessoal to T_Codigos_Postais on Id_Codigo_Postal = Id_CodPostal and builds the address in SQL from Morada plus Codigo, CP3 and Localidade. Because CONCAT with a null yields null and IFNULL turns that into an empty string, a member with no matching row just gets the bare street. The cause of the bad postal codes is that join. It reads a table that is not the MISI list the declaration should reflect, and Id_CodPostal is probably an id into that list.

Joining the MISI table directly in SQL would be tempting. But the postal-code lookup already has a home in GLOBAL_.UtilService.DaDadosCodigoPostal, which returns CP4, CP3 and Localidade. Reusing it keeps one definition of how an id becomes a postal code. So the query stops joining T_Codigos_Postais and instead returns the raw Morada plus IFNULL(p.Id_CodPostal, 0). I then walk the rows and append ", CP4-CP3 Localidade" only when CP4 is not empty, trimming the result. That keeps the old rule: no code means the street alone. The other columns (category, Docente, group, identification type) keep the same joins. The ORDER BY p.Nome and the empty-list guard that turns an empty selection into IN (0) also stay.

There are some edge cases. A null Id_CodPostal becomes 0, so CInt never sees a DBNull. I should check what DaDadosCodigoPostal returns for 0 or for an unknown id, and make sure it gives an empty CP4 rather than throwing. An empty street with a valid code gives a leading ", " after the trim. The old SQL did the same, so behaviour does not shift there. The extra Id_CodPostal column now travels in the table. The report layout should ignore it, but that is worth a look. The lookup runs once per row, which is fine for a hand-picked staff list.

For PE101 I don't want a third copy of the deductions query. The PE035 and PE037 maps are being built on a shared RelacaoDescontos(Desconto, IDEscola, Ano, Mes, FF, LPK) in ImpressoesService. It filters by Descontos.Desconto, school, year, month and funding source, with FF 0 meaning all. It groups per member and funding source and orders by name. I call it with "ADM" and no staff list, so LPK is Nothing and no staff filter applies. That makes it Friend Shared rather than instance-bound, so it can be called from here. Whether "ADM" is the exact value stored in Descontos.Desconto still needs a check against the data.

The paying entity is the school's NIF, which the caller passes in. I add a NIFEntidade string column and fill it on every row. The EscolaPortuguesaAngola flag is accepted so the caller can pass the school's situation. Because Angola files these alike, it does not alter the result. The report definition for PE101 and whatever screen or endpoint offers the map still have to be wired to the new method and to this column.

Tests should pin down several things for PE011. A member with a valid MISI code gets "street, CP4-CP3 Localidade". A member with null or 0 Id_CodPostal gets the street alone. Ordering by name is unchanged, and an empty or Nothing list returns no rows. For PE101, rows match the ADM deductions for the month, and FF 0 spans all sources while a specific FF narrows them. Every row carries the given NIF, including when the table is empty, where the column must still exist. The output is identical with EscolaPortuguesaAngola true or false.